The dung beetle's ball-spawning code uses throwaway names, `_tPos` and `_t`, for the row anchor position and for the spawned ball. Readers have to trace the code to learn what each one holds. The same kind of cryptic temporaries appear across the other enemy controllers. The wanted outcome is descriptive local names, so the spawn logic reads plainly with no change in behaviour.

In E_DungBeetle_Controller, the spawn code first picks ChangeRow. It looks up the row anchor through EnemyManager's EnemyController.RowManager, indexing it with ChangeRow - 1 because rows are 1-based. It then instantiates ChildPrefab slightly below that anchor. Finally it sets the child's SpriteInfo ID, Row and OrderInLayer and tags it "EnemyRow_" plus the row number. None of that logic is wrong. The only problem is that `_tPos` and `_t` say nothing about what they hold. I'm renaming them to `rowPos` and `ball`, because the existing comment already calls the spawned object "the ball". I'll leave the repeated GetComponent<SpriteInfo>() calls and the GameObject.Find lookup alone. Caching them would be a behavioural-adjacent refactor, and I want this to be a pure rename.

Both names are locals confined to this method, so nothing outside it can refer to them. I'll apply the same rename style in the sibling controllers and EnemyBase so the enemy scripts stay consistent. That means `rowPos` and `child` in the ejection enemy's CreateEnemy, `sprites` for the tk2dSprite arrays, `energies`/`energy` in the snail, and `index` in the pupa's AfterIdle. I also need to update any comment that names the old identifier, such as the ejection note about the unused position. No test needs new assertions. Any spawn check that pins down the row, tag and sorting order of the spawned ball should pass unchanged.